The networked tests stop short in two places. The duplicated-nickname case only checks that the player stays on "Boot" once the "duplicated" message box appears. It never confirms that dismissing the box opens the nickname page, or that a fresh nickname then logs the player into "UI Main" and becomes their nickname. Nothing covers network failures either. A reply that nobody waits for should not stall the requests queued behind it. Once the account exists on the server, a failed request should return the player to the main menu scene. Both recovery paths need coverage so regressions are caught.

Today the duplicated-nickname section of the first test registers the taken name, clears `HQ.instance.netGuid`, saves net prefs, and registers the same name again with `keepGuid: true`. It then saves, resets the world and boots networked. It fires `OnCompleteOut` on the "Nooby" logo through its `UIPageLogo` component, waits for the `MessageBox` to become active, steps 30 frames and asserts the level is still "Boot". The assertions end there, so the part the player actually goes through next, picking a new name, goes untested.

To follow that path, the nickname page has to be wired the way the registration test already wires it. That means the `UIPageNick` under "Nickname" with its "Label - Typed" label injected as `label`, the small and big key objects, and `_noticePage` pointing at the `UIPageStartNotice` on "StartNotice". That wiring is currently inlined in the later test. I'll pull it into a static helper that returns the typed label and hands back the page through an out parameter, and use it in both places rather than copying six lines. The registration root also has to be active before the logo finishes, so I'll build it, activate it, and then send `OnCompleteOut` straight to the "Nooby" object.

After the existing "still on Boot" check, the test submits the message box and asserts the nickname page is active. It then types a new unique name into the label, submits the page, waits for "UI Main", and asserts that `HQ.instance.nickname` equals the new name. That last check matters. Landing in the menu alone would not prove the new name was the one assigned. I'll also simplify the setup to two plain `Register(taken)` calls in place of the guid-clearing dance. This only works if `Register` starts each call from a fresh identity, so the second registration creates a separate player who ends up holding the taken nickname. I need to confirm that against `Register` before relying on it, because if it reuses the current guid the scenario changes meaning.

The new failure test boots networked and registers "UI Main" as the main-menu scene. It adds a `UITitleNetwork` object, frames once, registers two players, and has the second invite the first. Then it logs in as the first. A `WebRequestGetFriendInvites` goes out while no friends page is open, so nobody consumes its reply. Right behind it, a `WebRequestNotice` has its `Notice` callback captured. Waiting until that callback fires pins down that an unclaimed reply does not block the queue.

For the second half, setting `netInfoCreatedByServer` to true marks the account as existing on the server. `TcpProbe` gives a port with nothing listening, and pointing `GAME_SERVER_ADDRESS` at it makes the next `WebRequestNotice` fail. The test waits for the level to become "UI Main". One edge case is that the environment variable stays set after the test. I should check whether the fixture restores it, since otherwise it could leak into tests run later in the same process. The unregistered-account case, where `netInfoCreatedByServer` is false, is intentionally left to the existing registration flow.

Nothing outside this file needs to change for these tests. The behaviours under test are whatever `ClNetwork`, `UIPageMessageBox` and `UIPageNick` already do. If any assertion fails, that points to real code to fix, not to a test to loosen.